In the script dialog, selecting a JavaScript file while a script import is on switches Python scripting off. That also drops the import and clears ScriptFile, so the chosen JavaScript file is lost straight away. A JavaScript import should stay on after the selection.

Today the ScriptFile setter checks whether the new value ends with JsExtension (case-insensitively) and, if it does, sets UsePythonForScripting to false. The UsePythonForScripting setter then sees that value is false and ImportScript is true, and sets ImportScript to false. Its own comment says that also clears ScriptFile. The result is that choosing a .js file to import wipes out the very file that was just chosen. Both comments even describe this chain as intended.

I want to narrow the guard inside the UsePythonForScripting setter instead of stopping the ScriptFile setter from touching Python. That way, switching Python off still drops the import for a non-JavaScript script, and only a JavaScript ScriptFile survives. A null ScriptFile makes the null-conditional return null, which is not true, so the import still drops as before. Both comments need rewording. A test should set ImportScript, then set a ".JS" file and check that ScriptFile, ImportScript and UsePythonForScripting end up as expected. A second test should check that switching Python off with a non-JavaScript file still clears the import.